The mission direction indicator code in GameView uses opaque names such as dir2, angle2 and angle3. This makes the arrow's rotation hard to follow. The locals should describe what they hold, so the heading math can be read and maintained. Behaviour must stay exactly the same.

The code takes the normalized vector from _player to the first child of _missionObject. It converts that vector to a heading in degrees with Atan2(x, z) and wraps negative values by adding 360. It then reads the camera's forward heading the same way, with no wrap, and sets _objDirection's z euler angle to the negative mission heading plus the camera heading. The names dir2, angle2 and angle3 say nothing about which heading is which, and that is the confusing part when reading the subtraction. I'll name them missionDir, missionAngle and cameraAngle. I'll keep the arithmetic and the asymmetric wrap unchanged so the output angle is identical.

This is part of a broader naming cleanup; other files get the same treatment, for example data2 becomes entry. All uses here are local to this block, so nothing else has to change. No new test is needed. A check that the indicator's rotation stays unchanged for a given player, mission and camera pose would cover it.